Today a single guard shared by every update proxy of this type means that while one client's tick is running UpdateRealClient, every other client's tick is skipped. One slow client therefore starves all the others. Each client should keep receiving its own timed updates regardless of what other clients are doing. Overlapping ticks for the same client should still be dropped, and skipped ticks should still be counted across all proxies.

Right now `syncPoint` and `numSkipped` are declared together as static fields. The tick handler probably claims `syncPoint` with an interlocked compare before calling UpdateRealClient and releases it afterwards. Because the field is static, that guard covers every instance. So if one client's push is slow or blocked, ticks from unrelated proxies find the flag taken, get counted in `numSkipped`, and are thrown away. What I actually want from the guard is narrower: it should stop one proxy's timer callbacks from overlapping with each other, not serialize all clients.

My fix is to split the declaration. `syncPoint` becomes an instance field, and `numSkipped` stays static so the skip counter keeps its process-wide meaning. I'm not removing the guard, because System timers can fire again while an earlier callback is still running. I'll update the header comment and the field doc to match.

I still need to check two things. First, that nothing reads `syncPoint` statically elsewhere in the class. Second, that `numSkipped` is incremented atomically, since it remains shared.

For tests, I'll pin down two behaviours. A blocked UpdateRealClient on one proxy must not stop another proxy's ticks. A second tick on that same blocked proxy must be skipped and counted.